Parsing fails on images where a record slot starts beyond the end of the data: it throws instead of yielding zero-filled records. Also, records flagged as sub-partitions keep their original function, so callers cannot tell them apart from ordinary ones.

In the record loop, the copy length is `Math.Min(recData.Length, data.Length - pos)`. Once `pos` has moved past `data.Length`, that value goes negative and `Array.Copy` throws. The comment already promises clamping that leaves the rest of `recData` zeroed. I keep the `Math.Min` and wrap it in `Math.Max(0, …)`, so an overrun gives an all-zero buffer rather than an exception. Checking `pos` and skipping the slot would not work, because `ParseRecordData` would no longer see the zeroed records it sees today. The `BlockCopy` calls in the sibling processors compute their lengths the same way and get the same guard.

In the record parser, when bit 5 of `data[i - 3]` is set, the code reads `SubNumber` from bits 0..3 but leaves `record.Function` as the case value. I set `SintonyFunction.SubPartition` in that branch. Other code that reads `Function` probably needs a look to confirm it expects this. Tests should cover two things:
- A slot that overruns the data parses to zeroed records without throwing.
- A bit-5 record reports `SubPartition` with the right `SubNumber` and leaves `Param2` unset.